The print tests keep their own helper for walking a form's control tree. The new mail tests need that same recursive walk to find the send button inside the mail dialog. Duplicating the walk in each test class is wasteful, and copies can drift apart. The test suite should have one shared way to enumerate every nested control of a form, usable from any test class.

The print test class has a private static All(Control) that flattens the control tree recursively: each child, then that child's descendants. Print uses it to find the page-range RadioButton by its text with "&" stripped, and the from/to TextBoxes whose parent is a GroupBox. The new mail tests need the same walk to find the "Отправить" button, and the button is probably nested below the form's top level. The shared Ui helper class already has WaitForForm, Message and Close, so a public static All belongs there beside them.

I move the method onto Ui and change the two call sites in Print to Ui.All. With the helper gone, the System.Collections.Generic using in the print class has no other use, so I drop it. Ui names the return type in full rather than adding a using.

The traversal itself stays as it is, so the print-range selection should behave the same. Running the existing print tests should confirm the move. The mail test exercises the shared helper from a second class.